Point3DData can carry only a colour, while other geometry such as polylines already carries a full material. Points need to carry material data in the same way, so that every geometry type styles itself consistently. A point's material should survive a round trip through the flatbuffers serialization.

Point3DData currently derives from GenericColorObject. When it reads from flatbuffers it copies X, Y and Z, then loads the optional GeometryCommon and WithColor tables. When it writes, it passes WithColorToFlatbuffers to the generated builder. PolylineData already derives from GenericMaterialObject, so points are the odd one out. I will rebase Point3DData onto GenericMaterialObject and replace the colour hooks with the material ones: read fbPoint.WithMaterial when it is present, and write WithMaterialToFlatbuffers. The null check stays, so a point with no material still deserializes cleanly.

I could keep a colour field next to the material. Matching PolylineData is simpler, though, and it keeps one styling model across all geometry. This depends on the flatbuffers schema, and the generated Point3DData builder, exposing a WithMaterial field in place of WithColor, so I still need to regenerate and check them. Any caller that reads a point's colour directly probably needs updating too. A test should build a point with coordinates, common geometry data and a material, serialize it, deserialize it, and assert that every field matches. It should also cover a point with no material.